The test helper that runs an action and dismisses the message boxes it raises only handles message boxes. If the action opens any other form, that form stays open, so the test hangs or cannot tell that it appeared. Tests that drive a visible form, such as clicking the startup check on the Manager's startup form, need every unexpected window closed and reported, while the form under test stays open.

Today the helper starts a 100 ms timer. On each tick it walks `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm", records their `msgbox_text` and closes them. Anything else is left alone. That works when the action only pops message boxes. But a test that shows a `StartupForm` and clicks `btnStartupCheck` needs to prove that only the message box appeared and no other form opened. With the current filter, a stray form would never be closed and would never show up in the result.

I'll generalise it: close every open form except the ones the caller names as kept, passed as a ParamArray so existing message-box-only calls need no extra arguments. Message boxes are still recorded by their text. Any other form is recorded by its type name, so one list shows everything that appeared. Excluding the kept forms matters, because otherwise the form under test would close on the first tick. The rename means the existing callers of `CloseMessageBoxes` need updating. A test should check that the startup check yields exactly the one message text and that the button is enabled again afterwards.